The entity base class in SelleNex.KYSSEntities.Entity declares its save-state enum and the CurrentEntityState property twice. One version has New/Existing/Skip and the other has Add, each backed by its own field. The class cannot compile, so nothing that depends on it builds, including the import job processors and their tests. I want one state property that supports all four states. New and Add should both make the next Save insert a loaded entity as a fresh row. Skip should mark a row that must not be saved.

Today the class has two nested enums named EntityState and two properties named CurrentEntityState. The first enum has New, Existing and Skip, and its property is backed by the nullable _state. Setting New clears _state and zeroes _rowId. The second enum has only Add, and its property is backed by a separate _entityState field. Setting Add also zeroes _rowId. C# rejects duplicate member names in one type, so the cause is plain: the class declares both the enum and the property twice. IsNewEntity keys off _rowId == 0, so both setters were trying to do the same thing.

I could rename one enum and property to keep them apart. But callers presumably refer to CurrentEntityState and EntityState.Add and EntityState.Skip by those names, and two state fields would let the entity be New in one and Skip in the other. I'd rather merge them into one enum with New, Existing, Skip and Add, keep the single _state field, and drop _entityState. In the setter, Add zeroes _rowId the same way New does. One edge case: New is stored as null in _state, but Add would be stored as Add. I still need to check how the getter and the Save paths read _state, and make sure Add is treated as an insert everywhere New is. The doc comments should also be merged to describe all four states.

Elsewhere, the import files carry a using alias EntityBaseClass for RPEntityBase. That alias is probably unused and can go. A test should pin down several things. Setting Add on a loaded entity makes IsNewEntity true and leads to an insert. New still does the same. Existing leaves _rowId alone. Skip leaves the row unsaved by the import's SaveTable.